In the Gis2Simges grid, the combo for the GIS element column does not reliably open on the element the cell already holds, especially under Mono, where a grid combo opens on its first item. Opening the combo should show the row's current element, and no element in a new row, so users do not silently pick the wrong one.

Right now dGrid_EditingControlShowing sets SelectedValue on the ComboBox to dGrid.CurrentCell.Value when the column is ElemGis. That only works if the cell holds the value member and the combo's binding is already in place when the event fires. Under Mono the combo opens on its first item whatever the cell holds, and SelectedValue probably doesn't fix that. It also doesn't handle a cell that holds display text, as grids filled by LlenarRejilla probably do. ReglasOperacionEditar hits the same problem and works around it with FindStringExact on the cell text. So the fix belongs in one shared helper in the general module, ComboEnSuCelda. It resolves the cell's item text through ValorCombo on the owning column and then sets SelectedIndex from FindStringExact. Here I only need to call it for ElemGis.

Edge cases are a new row, where Value is empty and the search gives -1 so nothing is selected, and a value that is no longer in the list, which also leaves nothing selected. A test should check, under Mono, that the combo opens on the stored element in an existing row and on no element in a new row. It should also confirm that other columns are untouched.